The reader and writer routines for DeviceEntity are hard to follow because their local names mislead. The new instance is called objectId, the running member index is called attributeCount, and the token value and its reference id are objDerSer and string1. The writer calls its cast object vx. Redundant casts such as (int)0, object-cast null checks and doubled parentheses add to the noise. The routines should read plainly, with names that say what each value holds, so anyone maintaining the ONVIF data contracts can check the logic quickly. Serialization behaviour must stay exactly the same.

ReadDeviceEntityFromXml creates a DeviceEntity and registers it with context.AddNewObject before reading any member, so references later in the stream can resolve to it. It then increments the item count by one and loops with MoveToNextElement. Each pass asks GetMemberIndex for the index of the current element, passing in the index of the last member read, which starts at -1. Only index 0 does anything. It reads attributes, then calls ReadIfNullOrRef. A null result leaves token null. An empty string means the value is inline: the code fetches an object id, reads the element content as a string and registers it. Any other string is a reference id that GetExistingObject resolves under the name "token" and the contract's namespace. The result goes into token on the instance, and the last-index variable is set to 0. WriteDeviceEntityToXml casts the graph and writes token through context.WriteString using the first member name and the namespace.

The logic is fine. The problem is that the names get in the way. The instance is called objectId, which sounds like the id string rather than the object. The index variable is called attributeCount, although it counts nothing and has nothing to do with attributes. The comments already have to explain that it is the last member's index. string1 is really the null/reference marker for the token, and objDerSer is the token itself. So I'm renaming: deviceEntity for the instance in both the reader and the writer, memberIndex for the index, tokenObjectId for the marker, and token for the value.

While I'm there, I'm also dropping the (int) casts on literals, the doubled parentheses around the loop and if conditions, and the (object) casts in the null check. For a string, comparing with null through the string equality operator gives the same answer as comparing references, so tokenObjectId == null keeps the behaviour. I'm deliberately not restructuring anything else. The reassignment of tokenObjectId from context.GetObjectId() is never read afterwards, but GetObjectId is a context call that probably does bookkeeping of its own. Removing it or moving it could change how ids are tracked, so it stays exactly where it is. The fully qualified type reference to DeviceEntity also stays as it is. The string literals passed to GetExistingObject, the member-name indexing in the writer and the order of AddNewObject and IncrementItemCount all stay as well.

The same pattern recurs in sibling read routines for DeviceEntity, DataEntity and ConfigurationEntity, and probably in more contract helpers. I'll apply the same vocabulary there for consistency, using each type's own name for the instance variable. The ConfigurationEntity reader has three members, so every case needs its own local names that don't collide. Where a comment mentions attributeCount by name, that text needs updating too, or it will refer to a variable that no longer exists.

Since this is only a rename, the risk lies in slips: a variable renamed in one branch but not another, or a shadowing clash inside a switch case that shares scope with other cases. In the multi-member readers, locals like token declared in separate cases of the same switch share one scope. I need to check that the names are distinct per member.

A test should round-trip DeviceEntity through the serializer in three cases: a null token, an inline token, and a graph where the same string is referenced twice, so the reference-id branch runs. It should also check that an unknown element leaves token untouched, and that writing produces the element under the first member name and the contract namespace. The same checks on the sibling types would catch any slip in their renames.